Drawing jurors for a panel can hang indefinitely when the pool does not have enough qualified jurors to fill it. For example, with three checked-in jurors where one is no longer an active juror, a panel of size three never completes its draw. The draw should instead stop with an error that tells the caller the panel cannot be filled. A hung draw ties up the request and gives the clerk no explanation, so this case needs a regression test that guards the behaviour.

The draw in the panel management service probably keeps generating random juror numbers from the panel's seeds and skipping any that map to a juror who does not qualify, such as one who is not checked in or not active. It stops only once the panel reaches its size. If the qualified candidates number fewer than the panel size, that loop has no exit. The existing test already shows the draw is deterministic for seeds "11,22,33,44" and stays within the range of juror numbers, so the candidate set is finite and the hang is easy to reproduce.

The fix I want is a check that turns this case into an exception instead of an endless loop. Either count the qualified jurors up front, or detect that no further new qualified juror can be drawn. How the draw code does this still needs a look in the service itself. For this test, the behaviour that matters is that the call ends by throwing. I keep the assertion loose about which exception type the service raises. That lets the production side choose a sensible type without breaking the test.

The test sets up a pool with three checked-in jurors, numbered 1 to 3, with the third marked inactive. It then creates a panel of size 3 with fixed seeds, initialises the panel and management services, and runs DrawJurors on a background task. Running it through Task.Run matters: if the bug returned, a direct call would hang the whole test run. Waiting up to 60 seconds and expecting an AggregateException means the test fails cleanly either way. A timeout makes Wait return false, so Assert.Throws fails. The one remaining concern is that a hanging task would keep spinning in the background after that failure.